The drawing-style enum that DrawInfo uses is called ROI_Mode, the same name the ROI classes use for their editing state. The two concepts collide in the ImageLib.Functions.ROI namespace. The drawing style should get its own distinct public name, DrawingMode, so ROI_Mode means only the edit state.

Right now DrawInfo keeps a private _drawMode of type ROI_Mode, exposes it through the Mode property and takes it in its (mode, scale) constructor. That enum holds colour schemes such as BlueBlackWhite=3 and WhiteRed=4. Meanwhile SingleROI, ArrowROI and the rotatable base class check the ROI's Mode against ROI_Mode.Edit, which is a member of an editing-state enum. Two types with one name in the same namespace is probably the conflict here, and it at least makes every ROI_Mode reference ambiguous to read. I rename the colour enum, not the edit-state one, because the edit state is referenced throughout the ROI classes. The drawing enum appears only in DrawInfo's field, property and constructor.

I keep the member names and explicit values (3, 4 and the rest) unchanged, so any stored or cast integers still map the same way. The equality operators in DrawInfo compare the same fields and need no change. Other code that builds DrawInfo or compares its Mode against the old colour names still needs a look and must switch to DrawingMode. A test should check that new DrawInfo(DrawingMode.WhiteRed, scale).Mode returns WhiteRed and that the underlying values stay the same.